The mask-surface renderer in the scanline rendering code uses names that say nothing about what they do, such as ChangePlugin, SplitControl, SearchOutline, AllocateAspect, timerAvailable, lastVariable, variableCache and valuesPosition. Readers cannot follow how coverage spans reach the gray8 bitmap. The names should describe their roles, matching the rest of the renderers, with no change in behaviour.

Today the gray8 renderer's ChangePlugin override returns the mask surface. Its SplitControl override reads the scanline's row from SearchOutline and the span count from AllocateAspect. For each span from index 1 up to and including that count, it copies raw coverage bytes from activeOptions with Buffer.BlockCopy into the bitmap row, offset by Bounds.Y1 and Bounds.X1, with no blending. None of the names say what they hold: lastVariable is the span's x, variableCache is the offset into the coverage array, and valuesPosition is the length. This is a rename only. I give them clear names: GetMaskSurface, RenderSpans, Y, GetSpanCount, spans, covers, x, coverOffset and length.

The override names come from the base renderer class, and the Scanline and ScanlineSpan members live elsewhere, so the base class and every other renderer have to be renamed together. The shared field names such as valuesPosition also appear on CoverageCell, where they mean different things. I rename per class, not with a blind search-and-replace. The inclusive 1..count loop and the overwrite semantics stay as they are. Existing rendering tests should give byte-identical mask output.